In the fund-transfer query code, the local variable that holds the finished request offset is named `endReport`, even though the value is a request being built and not a report coming back. This misleads anyone who reads the request-building code. The variable should be renamed so the name reflects a request, matching the same fix across the other query model classes, with no change in behaviour.

Both methods in this file build a FlatBuffers request the same way. The current-day query starts a QueryFundTransferOrderRequest and adds the request id and account. The history query instead adds account, begin date and end date to QueryHistoryFundTransferOrderRequest. Each method then ends the table, stores the returned offset in `endReport`, calls `_builder.Finish(endReport.Value)` and takes `SizedByteArray()`. The name is misleading because the value is the offset of the outgoing request table. Elsewhere in the module, "report" probably means reply types such as IPOMatchReportEx. Reading `endReport` next to an API call that waits for a reply suggests the reply is already there.

I'm renaming it to `endRequest` in both methods. Only the local name and its single use in `Finish` change. I considered a more descriptive name per message type, but the same pattern is repeated across the history order, trade, balance, position, TM fund transfer, clear-flow and IPO-match models, so one uniform name keeps them consistent. In the client security account query the variable becomes `queryRequest` for the same reason. The serialized bytes are identical, so I don't need a new test. The existing build and any request round-trip tests should pass unchanged.